The scene query "every component of type T under every root" is written out by hand as Engine.Roots.SelectMany(r => r.GetComponentsInChildren<T>()) in RunTests and across other test files and the host. I want one shared scene-wide lookup that tests can call, so the repetition goes away and the inactive-object flag stays consistent.

In RunTests, Ahead<T> gathers components by walking every root in Engine.Roots with GetComponentsInChildren<T>(), filters with the optional predicate, and takes the one with the smallest x. The coin test does the same walk to assert that no ScoreColorBonusJump is left after RunFrom(19, 30). The same expression appears in the wall, booster and settings tests. Host also keeps its own local all<T> inside the screen description, and its press command does the walk with includeInactive true.

I'm adding a public static All<T>(bool includeInactive = false) on Host that wraps the SelectMany over Engine.Roots. Tests already call Host.Screen(), so Host is the natural place for it. I'm not promoting the private local helper, because press needs the inactive flag. The default has to stay false so Ahead and the coin assertion keep looking only at active objects, the way they do now. The settings test, which uses true today, passes true explicitly. The order should stay depth-first per root, so First() after OrderBy keeps the same tie-breaking. The existing tests should pass unchanged.